The scale-objects editor action uses meaningless private member names. Two overloads share one name: one resets the stored start and end values, the other records a single transformation's values. A cached filter method also has an unclear name, though it only selects scale transformations. This makes the undo and backup logic hard to read and easy to misuse. The members should have names that describe what they do, with behaviour left exactly as it is.

Right now ScaleObjectsAction has two private overloads named `ngs`. The parameterless one creates fresh `oldStartValues` and `oldEndValues` lists and calls `Initialize()`. The one taking a `Transformation` appends that transformation's `Value` and `EndValue` to those lists. The nested `FilterCache` exposes `lhs`, which returns true when `t.Type == TransformType.Scale`, and the predicate built from it is cached in `FilterCache.Filter`. The overload sharing hides the fact that these are two different jobs, so a reader of `AddedObjects.ForEach(ngs)` has to work out which overload binds. I'm renaming them to `ResetStoredValues`, `BackupTransformation` and `IsScale`. I'm using the same names RotateAction uses for its identical pair, so the two actions read alike, and `IsScale` follows its `IsRotation`. The sibling actions that get similar treatment follow the same Backup-prefixed pattern.

This is purely a rename of private and internal members, so behaviour must not change. The method group passed to `ForEach` still resolves to the `Transformation` overload's replacement, and the cached predicate still filters scale transforms. I'll also update the comment that names the handler. Since `lhs` is internal to a private nested class, no outside callers should exist, though a quick project search for stray references is worth doing. A test should still show that applying a scale records the original scale plus the start and end values of only the scale transformations, and that undo restores them.